In the separator sizing checks, each computed quantity is written out twice, once for display and once in the pass/fail comparison. Examples are required volumes like Qh * th1, settling times like h5 / Vh, residence times, axial velocities, droplet travel length and nozzle momentum. The duplication makes the checks hard to read and easy to break: if someone edits one copy and not the other, the textbox shows one number while the verdict is based on another. I want each displayed value and its verdict to always come from the same number, with no change to the results.

Right now the check methods follow a repeated pattern. They compute a few intermediate values, call Show on a textbox with an inline expression, and then call Verify on a verdict textbox with the same inline expression compared against a limit. In the retention-volume check, Qh * th1, Ql * tl1 and Ql * (tl1 + tl3) each appear twice. The settling checks repeat h5 / Vh, ht3 / Vl, ht4 / Vl and V4 / Qh, along with the differences (ht5 - ht3) / Vh and (V5 - V1) / Ql. The same thing happens with Qh / (60 * A31) and Ql / (60 * A32), Ql * tl5, V12 - V11 and Ql * tl6, Vact * td, rho_m * Vin * Vin, and rho_g * Vout * Vout.

Nothing is numerically wrong today, because each pair of copies is currently identical. The problem is the maintenance risk. These formulas carry engineering constants and operand order. A later edit to one copy, such as changing tl1 + tl3 or fixing a unit factor, would silently split the displayed figure from the one the verdict uses. A reviewer checking a design sheet would then see a number that passes the limit next to a "fail", or the reverse.

My approach is to give each repeated expression a local double, named after the textbox it feeds. So I use Vr1, Vr2, Vr3, ts1 through ts6, tr3 through tr6, Vaxh, Vaxl, Vr10, V13, Vr13, Ld, J1 and J2, and pass that one variable to both Show and Verify. The names mirror the existing *_TB controls, so the mapping between a variable and the form stays obvious. I considered a helper that takes a value, a display box, a verdict box and a predicate, and does both calls at once. That helper would have to cover both >= and <= comparisons and the places where extra inputs are shown between the value and its verdict. It would also hide the order of the Show calls, which currently matches the form layout. Plain locals are the smallest change that removes the duplication.

I need to keep evaluation order and semantics exactly as they are. Every new local depends only on values already computed above it: Vh and Vl exist before ts1 and ts2, and V1 and V3 exist before tr4 and tr5. So hoisting the computations ahead of the Show calls changes nothing. Division by zero, or by a Vh or Vl of zero, behaves as before: Show and Verify receive the same double (Infinity or NaN) that they receive today, and the comparison evaluates identically. I also should not touch the expressions that are shown but never passed to Verify on their own, such as ht7 - ht3 for h11_TB and h22_TB, or V5 - V1 for V6_TB. Leaving them inline keeps this a pure deduplication. I keep the existing early returns that guard each section.

Nothing outside these methods has to change. The textbox names, the Show and Verify signatures, and the limits Vhmax, Vlmax, Vaxhm, Vaxlm, Lset, J1_Limit and J2_Limit all stay as they are. The one thing to watch is that no new local name collides with a field or another local in the same method. Vaxh and Ld are the likeliest to clash, so I should still check those against the rest of the class.

For testing, the key property is that every displayed value and its verdict stay the same for a representative set of inputs. A good test fills the inputs, runs each check, and confirms that the text in each value box (Vr1_TB, ts1_TB, tr3_TB, Vaxh_TB, Ld_TB, J1_TB and so on) matches the expected figure. It should also confirm each verdict box agrees with comparing that same figure against its limit. Boundary cases, where a value equals its limit exactly, pin down that >= and <= are preserved.